The static constructor of IAPGameImplementation builds its mascot-to-product table in a throwaway local list and then assigns that list to the static mascotToProduct field at the very end. This makes a simple table harder to read than it should be. Related cleanups elsewhere remove the same sort of noise: temporaries returned straight away, a self-assignment, a doubled semicolon. The wanted result is a constructor that fills the static field directly. The same mascots must map to the same IAP products in the same order, so lookups and purchases behave exactly as they do today.

Right now the static constructor makes a local List<MascotToProduct>, calls Add about thirty times, once per CharacterType/IAPs pair, from Bull→WildCow down to Pelican→Pelican, and only then stores the list in mascotToProduct. Nothing else uses the local, so it is just a second name for an object the field ends up holding anyway. GetProductNameFromMascot and any other readers of the field only ever see the finished list.

This is not a bug. The cost is readability, nothing more. The extra variable makes a reader look for some reason to build the list separately, such as validation before publishing, and there is none. This fits the wider pass I'm making over the codebase: FreeGift.RefreshTimer, Section, SectionsFactory and DBProvider each lose a temporary that is returned or used straight away, CharactersScroll loses a SelectedCharacterType self-assignment, and EULAManager loses a stray second semicolon.

I'll assign a new List<MascotToProduct> to mascotToProduct first and call Add on the field itself. I thought about a collection initializer, which would be even shorter. But keeping the one-Add-per-line shape makes this change easy to check line by line and keeps the mapping table exactly as it was. A dictionary keyed by CharacterType would change the field's type and every lookup that uses it, which is more than this cleanup should touch.

Edge cases: a static constructor runs once, before any static member is first used, so publishing the field early and then filling it makes no difference to callers. Nothing can see the half-filled list during construction unless something inside the constructor reads the field. Nothing does. The order of entries and every pair must stay the same, including the ones whose names don't match, like Buck→Deer, Condor→Griffon, Martin→Player and LeBaller→Dunker. If any lookup relies on first-match order, a reordering would quietly change results. I'll copy the pairs in place rather than retype them. I should also check that the field's declared type can take a List and allows Add. If it is declared as a read-only interface, calling Add on the field directly won't compile, and I'd have to keep the local or change the declaration. That still needs a look at the declaration just above.

Nothing outside this file has to change for this part. The sibling edits in other scripts are separate pieces of the same cleanup, and each one keeps its behaviour. Section still adds whatever GetComponent<ActionObject> returns, null included, which its comment allows for. SectionsFactory still returns the instantiated Section.

A test should check that after type initialization GetProductNameFromMascot returns the expected IAPs value for each listed CharacterType, and at least the odd-named pairs. It should also check that the entry count and order match the current table, so a missing or swapped line fails loudly.